Walking on dirt ground plays no footstep sound. Grass, wood, snow and stone each have their own step clips, but dirt is left out. Players should hear a dirt step sound on dirt, so that movement on that ground sounds the same as on every other surface.

AudioClipManager keeps one clip array per ground type (GrassFootsteps, RockFootsteps, SnowFootsteps, WoodFootsteps). It copies them into FootstepSounds, indexed by the integer value of EMaterialType. Wood, Snow and Stone are filled explicitly. EMaterialType.Dirt has no serialized field and no entry, so its slot stays empty and a dirt step probably finds nothing to play. I will add a serialized DirtFootsteps array next to the others and assign it to the Dirt slot in the same block. This follows the per-material field pattern already in the file and avoids a fallback such as reusing grass clips for dirt.

Any setup code that builds the manager needs to fill DirtFootsteps too. Otherwise the slot is still empty. A test should build the manager with a distinct dirt clip and check that the footstep lookup for Dirt returns that clip and not another material's clip.